The camp backyard view breaks when two active boosts end at the same moment. The boost list shows a countdown per row, but if two rows have the same remaining time, building the list fails. At best the second row never gets its countdown and never hides when it expires. Players with several identical boosts (bought or granted together) see a broken panel. Every boost row should count down on its own and disappear when its time runs out, whatever the other rows' end times are, and refreshing the list should not fail.

Right now the view tracks countdowns in GoodsTimes, a dictionary from an absolute end timestamp (the boost's remaining time plus ServerTime.Instance.Timestamp) to that row's "time" UILabel. The update loop subtracts the current server time from each key, writes the formatted time into the label while it is still non-negative, and collects expired keys in removeL. It then hides each label's parent row and drops the entry. The dictionary is keyed on the one value that is not unique. Two boosts with the same remaining time get the same key, so GoodsTimes.Add throws on the second one. The row-building code stops there, and that label is never tracked.

I want to flip the mapping so the label is the key and the end timestamp is the value. Each row owns its own "time" label, so labels are unique where timestamps are not. Any number of boosts can share an end time. I considered keeping the timestamp key and storing a list of labels per key. That adds grouping work on both insert and expiry and still keys on the wrong thing, and the update loop only ever needs "label → when it ends". I also write through the indexer instead of Add. If the same row's label is filled again on a later refresh, it just gets a new end time and nothing throws. Whether GoodsTimes is cleared before a rebuild still needs a look. If it is not, labels from destroyed rows could stay in the dictionary.

The rest follows from the new types. removeL becomes a List<UILabel>. The update loop reads the timestamp from Value and writes text to Key. The removal pass hides removeL[i].transform.parent directly instead of looking the label up through GoodsTimes, then removes by label. Removal still happens after the enumeration, as the existing comment requires. The grid is still repositioned only after the last removal. The branch that fills removeL for expired entries probably adds v.Key, which now means the label. I need to confirm it compiles and adds the right object.

A test should set up two boosts with identical remaining time. Both rows should show a countdown and tick together. When the time passes, both should be hidden and the grid repositioned. A refresh with boosts already listed should not throw. A single boost should still hide once the current time passes its end time, and not before.